The system parameters dialog (Setup) is a reference book that should open and list every row of t_sysparam, but its grid-focus step can fail when the first visible column has to be found by the fallback path. It should open reliably with all parameters listed, and a test should confirm that.

When the reference grid has rows, VocGrd.CurrentCell is set in two places: after the initial load and after RefreshQry and SetFields. Each first asks for the first visible column that is not read-only, then falls back to VocGrd.Columns.GetFirstColumn(DataGridViewElementStates.Visible). A parameters book probably has every visible column read-only, so the fallback is what runs for Setup, and that lookup is probably what breaks when the dialog opens. I'll keep the preferred lookup and replace only the fallback with a plain scan, Columns.Cast<DataGridViewColumn>().First(c => c.Visible), which needs System.Linq. This scan goes by collection order rather than display order. First also throws if no column is visible, so that case still needs a look, because the guard only checks the row count.

Both call sites must change together. The test opens Setup modally through Ui.Run. In Shown it reads the private VocGrd through Ui.Field, records its row count and closes the dialog. It then checks that the count equals select count(*) from t_sysparam, which shows that the dialog opens and lists every parameter.